The dispatch IDs in the RASTERMAPLib interop class are written in two different styles. Most methods use hexadecimal literals such as 0x10 or 0x2f, while a few (MoveLeft, GetWalkLengthDone, SetSunAngle) already use plain decimal like 20, 30 and 40. When reading the class or checking it against the type library, you have to convert back and forth in your head, and that invites mistakes. I want every DispId in this range written in decimal so the sequence can be read at a glance. No DISPID value and no method signature should change.

Right now the class declares each COM method as a virtual extern with PreserveSig and InternalCall, plus a DispId attribute. From SSFindStart through GetInfo the IDs run in sequence from 16 to 47. Most are written as hex literals (0x10 through 0x2f). MoveLeft is written as 20, GetWalkLengthDone as 30 and SetSunAngle as 40. Those decimal entries fall exactly where the hex values would be 0x14, 0x1e and 0x28. So the numbering is already continuous and only the notation is inconsistent.

The problem is readability, not behaviour. Checking that nothing is skipped or duplicated means switching between bases partway through the list, for example reading 0x13, then 20, then 0x15. That is easy to misread. The tidy fix is one notation for the whole block. Decimal is the obvious choice because three entries already use it and it makes the sequence 16 to 47 read straight through. Converting the three decimal entries to hex (0x14, 0x1e, 0x28) would also give consistency. But I find decimal easier to compare against method order and easier to scan for gaps, so I'll convert the hex literals instead.

The key constraint is that every numeric value stays identical. DISPIDs are the contract with the native object and with late-bound callers, so changing one would send calls to the wrong method. I'll convert each literal carefully: 0x10 to 16, 0x11 to 17, and so on through 0x1a to 26, 0x1f to 31, 0x2a to 42, and 0x2f to 47. The letter digits are where slips happen, so I'll double-check each of those. Attribute arguments are compile-time constants, so the compiled metadata should come out byte-identical.

Nothing else changes. The signatures, the MethodImpl flags, the marshalling attributes and the doc comments all stay as they are. That includes the comments noting that SetPathToWalk and RegisterKeyHWND take int values that only fit a 32-bit process. The DispIds before SSFindStart, above this range, probably deserve the same look so the whole class ends up consistent. Whether those use hex needs a check. If they do, I'd convert them in the same way rather than leave a mixed file.

On edge cases, there are no runtime conditions here. The only risks are a mistyped value or a duplicated ID. I'll confirm that the final list is the unbroken sequence 16 through 47, with each method in the same position as before and no number used twice.

A useful test is a reflection check over the class. It should read each method's DispIdAttribute.Value and assert the expected mapping: SSFindStart is 16, SSFindNext 17, MoveLeft 20, SetSunAngle 40, GetInfo 47, and so on for every method. It should also assert that all values are distinct. That pins the contract so that any later reformatting or reordering can't silently change a DISPID. Comparing the compiled assembly's metadata before and after would give the same assurance with no new code.